Several unrelated behaviours in the editor and game are tied to the turret capacity constant `MaxTurrets`, and the level-file list spacing is tied to `TotalNumberOfLevels`. Affected behaviours include how many bullets per turret are drawn, debug label offsets, gun drop odds, the gravity-field resize step and the minimum turret target area. Changing how many turrets a level can hold, or how many levels exist, would silently change all of these. Each of these places should keep its own fixed value, independent of turret capacity and level count, so that tuning those limits affects nothing else.

Right now `MaxTurrets` appears in many places that have nothing to do with how many turrets fit in `GameTurrets`. In the drawing code, the inner loop over `GameTurrets[i].Bullets[j]` runs `j` up to `MaxTurrets`. The region debug labels are offset horizontally by `MaxTurrets` pixels. The file picker breaks once `i > filenameoffset + MaxTurrets`. Each filename row is spaced by `(i - filenameoffset) * (TotalNumberOfLevels)` pixels. The same pattern runs elsewhere. `RandomNumber.Next(MaxTurrets) >= 9` decides whether a gun drops, and `RandomNumber.Next(MaxTurrets)` picks the weapon type. New `GameObjectsClass` instances get `MaxTurrets` as a constructor argument. Gravity-field width and height grow and shrink in steps of `MaxTurrets` and have a floor of `MaxTurrets`. `TargetArea` has a floor of `MaxTurrets` too.

The cause looks like a literal number that was swapped for whichever named constant happened to share its value. The values still line up today, which is probably why nothing looks broken. But the link is accidental. If `MaxTurrets` is raised, the bullet loop walks past the end of `Bullets` if that array stays at its current size. The drop check `>= 9` would also stop meaning roughly one in ten. The weapon-type roll feeds an `if WeaponType == 0 ...` chain that most likely expects a fixed range. The debug labels would drift, and the resize step in the editor would change. Raising `TotalNumberOfLevels` would spread the file list rows further apart while the scroll logic (`filenameoffset + 2`, `+ 8`) stays the same.

I am restoring plain literals, 10 and 30, at each of these sites instead of inventing a new named constant for each meaning. The values are local tuning numbers: a pixel offset, a row height, a step size, a probability denominator. A literal next to its use reads more honestly than a shared name that suggests a relationship that isn't there. For the bullet loop I considered `Bullets.Length`, which would track the array exactly. I still need to check how `Bullets` is allocated before relying on that. So for now I keep the loop bound at 10 to match the other places, and I note the array size as something to confirm.

Because `MaxTurrets` and `TotalNumberOfLevels` were used by value, behaviour only changes if those constants currently differ from 10 and 30. I believe they don't, but I should confirm both before assuming this is a pure refactor. The file picker's break condition `i > filenameoffset + 10` allows eleven visible rows past the offset. I am not changing that bound, just decoupling it.

Other uses of `MaxTurrets` and `TotalNumberOfLevels` across the project need a look. The ones that really bound `GameTurrets` or the level count must stay. Only the coincidental ones should become literals. The `GameObjectsClass` constructor argument of 10 is probably a size or mass value. I'll check its parameter name to make sure 10 is the intended meaning there. The gravity-field decrement branch that runs when `Pad1.IsConnected` is true may use a different step. I am leaving it alone.

A useful test sets `MaxTurrets` and `TotalNumberOfLevels` to values other than 10 and 30, then checks several things. Drawing turrets must not index past `Bullets`, and the drop roll must still come from `Next(10)`. A selected gravity field must still resize by 10 per step. The file list rows must stay 30 pixels apart and stop after the same number of entries.